Job pricing gets several things wrong. Prices on a price list round to the step of the next threshold up instead of the one the price falls in. Services priced by sides charge one-sided rates on two-sided items. The setup cost loses its cents when cost is split from price. One early exit also leaves a database connection open. All of these should price correctly and clean up properly.

In the rounding loop, each pass adopts the pair's increment when both threshold and increment are positive, and only then breaks if the threshold exceeds nPrice. So the increment of the first threshold above the price wins. With thresholds at 10.00 and 100.00, a price of 22.54 gets the larger step. Moving the break check ahead of the assignment makes the last threshold at or below the price decide the step. A test should confirm 22.54 rounds up in 5-cent steps to 22.55.

The sides code calls GetSidesPrinted but throws away its result, so m_nSides is never raised for a two-sided sheet. Services priced by sides then count only one side. I'll keep the largest value across rows with Math.Max, the same way m_nSidesColumn already tracks the largest sides index. A test should add a sides-priced service to a two-sided item and expect a charge quantity of 2 and a price of 6.

cSetup divides the int m_nSetCost by 100 before converting, so the cents are truncated and cVarMat is off. Dividing by a decimal 100 keeps the cents.

Finally, the branch that zeroes m_cDefCost and m_cDefPrice returns false without closing conn, so I close it before returning. Other early returns in this method probably need the same check.